The world chat window and creature sharing in chat have no test coverage. Nothing checks that the window polls for messages only while it is open, that players below food-chain level 10 or with blank input are refused with the right message, or that the shared-creature separator is blanked from typed text. Nothing checks that a shared creature goes out by its id and that its chat line opens the creature. Nothing checks that a speaker's head opens their card. These are social features players touch constantly, and they should be pinned down so that regressions are caught.

The social test class already drives scenes through helpers such as open and closed, and through Play and Engine, but it has nothing for chat. The chat window's pieces are ChatWindowControl, its ChatGetMessage component (CM), the CharItem templates for the player's own lines and for others' lines, SelectMonsterInfo, and ChatSelectMos for sharing creatures. Each needs wiring before a test can run. ChatGetMessage has to be added to the window object, the two CharItem templates assigned as closed objects, and SMI opened with its skill parent touched so its children exist. I'm putting that setup in a small chat() helper. A line(cm, text) helper finds a rendered line by its content text. That lets both tests look up lines by what the player sees and not by child order, which depends on the polling.

The first test covers the normal flow. After login and a couple of frames, the stubbed server's messages should appear. "大家好" should come from the other template, with the nickname suffixed by a colon and the level shown as "食物链:12". Another line should carry "VIP2". Clicking the speaker's head should send Chat/canUsInfo with suid 9001. I'm taking these values from the fake server's canned data, so they need to match whatever that stub returns. I'll check them against it rather than assume.

For sending, the gate is the player's level text. At "9", sendMessageJH must refuse with "食物链达到10级才可以发言噢！". At "10" with whitespace-only input it must say "请输入聊天内容". The ¤ character is the share separator, so typed text containing it must have it replaced by a space, and the input must be cleared after sending. The sent line then has to come back from the next poll rendered with the "me" template and the player's own nickname. The poll happens some time after the last reply, so I'm using Engine.runUntil with a frame bound and not a fixed frame count. That keeps the test independent of the exact interval.

The polling edge case matters most. If the window keeps polling while hidden, it wastes requests. After deactivating the window I run some frames to let any in-flight request settle. Then I record the Chat/getMessage count, and running many more frames must not change it. Counting after a settling period avoids flagging a reply that was already pending.

The second test covers sharing. ChatSelectMos gets CGM set to the window's CM and its skill parent prepared. With the stub's creatures there should be two items, the first named "小火龙". Selecting the second should show "种族:巨岩". After sendMsg the panel should close, and the Chat/sendMessage content should be the separator followed by the id, "¤502". When that message is polled back, its line text should be the colored empty tag. Clicking its button should request Monster/getSingerMonsterInfo with umid 502, which proves the id round-trips from send, through display, to opening the creature.

Only this test file changes. If any assertion fails against the current scripts, I'll treat that as a real bug to look at, not something to loosen in the test. The assertions stick to observable outcomes: request parameters, rendered text, template names and activity state.